The panel data mapper fills its cache once and never reloads it. After the first call, a request for a different market gets rows that were filtered for the first market. Switching markets in one session therefore gives stale or wrong panel data. A market change should make the mapper return rows for the market passed now. Repeated calls for the same market should still be served from the cache.

Today both public entry points set _market and _language and then call LoadData only when _cachedData is empty. LoadData never clears the dictionary, so once anything is cached the market passed later is ignored, as the class comment admits. The sibling mappers (aux, battery, PSU, equipment and the risk-based one) have the same flaw. I am fixing them together by remembering which (market, panel) tuple each cache was loaded for. This mapper has no panel filter, so I only need to remember the market. I will add a _loadedMarket field, set it in LoadData, and reload whenever it differs from _market.

LoadData also has to clear _cachedData first. Otherwise a reload would pile the new market's rows on top of the old ones, or collide on existing keys. I will set _loadedMarket before the query runs. If the query throws, the cache stays empty, and the Count == 0 check forces a retry on the next call. Language is probably applied only at conversion time, so a language change alone should not reload. That is worth confirming in GenerateQuery. A test should load market A, call again with market B, and check that the results are B's rows. A third call with B should not hit the DAO again.